The SwitchSync class-of-service and class-of-restriction lookups no longer compile against the current schema definitions. Some references use the bare names SwitchClassOfService and SwitchClassOfRestriction, and these do not reliably resolve to the schema types. Some field names also no longer match what the schema exposes. The restriction table's key and restriction-value fields in particular appear to have been renamed. The result is that the project won't build, and the lookup and insert paths that fill in switch class-of-service and class-of-restriction records cannot run. These references need to point at the schema as it now stands, so SwitchSync builds and works again.

Today the class-of-service lookup in SwitchSync builds a SELECT of SwitchClassOfService.Fields.SwitchClassOfServiceGUID and filters on SwitchGUID and ClassOfService. The class-of-restriction block does the same for SwitchClassOfRestriction with SwitchClassOfRestrictionGUID and ClassOfRestriction, then adds a new DataRow keyed by those same names. The restriction select command filters on SwitchClassOfRestrictionGUID = Guid.Empty, probably to get an empty table that carries the right shape. Some of these references are unqualified and some go through Schema. Across the project the schema types are moving to the fully qualified Common.Schema form. Related files are qualifying SetMain, DirectoryLine and similar as Common.Schema.X, and enums are moving under DTO.Table. So the bare SwitchClassOfService and SwitchClassOfRestriction probably now bind to something else, or to nothing, and the build breaks.

The second cause is renamed members. Other files show the same pattern, with DirectoryNumber becoming Directory_Number and RecordState becoming Record_State. SwitchClassOfRestriction now exposes its key as GUID and its value column as Class_Of_Restriction. SwitchClassOfService keeps SwitchClassOfServiceGUID and ClassOfService, so on that side only qualification is needed. I'll write Common.Schema explicitly on the bare references rather than adding an Imports or alias. That matches what the sibling files are doing, and it avoids ambiguity with any DTO or table class that shares the name. The references already written as Schema.SwitchClassOfRestriction and Schema.SwitchClassOfService appear to resolve, so I'll leave their qualification alone. I'll only rename their fields where the member itself changed.

The renames have to be applied everywhere the restriction fields appear, not just in the SQL text. The DataRow assignments go through sw.Fn for GUID and Class_Of_Restriction, and the Guid.Empty filter in the select command also needs the new key name. If I miss one, I either get another compile error or, worse, a mismatch between the column the row writes and the column the adapter expects. One thing to check is that Fields.X.ToString still yields the actual database column names. The raw SQL uses ToString directly, while the DataRow path uses sw.Fn. If the enum member is now Class_Of_Restriction but the column is ClassOfRestriction, ToString would produce the wrong SQL, unless the column really was renamed. I need to confirm the enum-to-column mapping in Common.Schema before trusting the raw SQL, and use sw.Fn there if the names differ. The same question applies to GUID against any SwitchClassOfRestrictionGUID column.

Edge cases stay as they are. ExecuteScalar returns Nothing when no row matches, and that still triggers the insert path. The existing SwitchGUID filter is unchanged. Nothing about DbType or parameter values changes.

For tests, I want a lookup of an existing class of service and an existing class of restriction for a given switch to return the stored GUID. A missing class of restriction should insert a row with the supplied switch GUID and value and return its new key. The restriction select command should run against the real table without a column error, which guards against the enum names drifting from the physical columns. A clean build of the project is the first gate.